In the garage, opening a car's second or third look shows the wrong upgrade option images. The third option probably comes up blank, and the first two may show the wrong upgrade. Each of the three option slots should show its own upgrade picture from that car's store folder. For the first car's second look, the third slot should show the picture stored as "Store/Car1/U1/u2". This matters because players choose upgrades from these pictures, and a missing or shifted picture makes the screen confusing.

In GarageManager, cases 2 and 3 of the switch fill children 0, 2 and 4 of childObj. They call Resources.Load<Sprite> on "Store/Car"+(childIndex+1) plus "/U1/" or "/U2/", then "u1", "u2" and "u3". The expected result for the first car's second look is "Store/Car1/U1/u2" in the third slot. That means the upgrade pictures are numbered from u0, so the code is off by one. The slot meant for u0 gets u1, the next gets u2, and the third asks for u3. That file probably does not exist. Resources.Load returns null for a missing path without throwing, so the Image ends up with no sprite and the bug stays quiet.

I could rename the asset files to start at 1 instead. But the zero-based names seem to be the convention the store folders already use, and other code may depend on them, which still needs a look. Fixing the index in these two cases is the smaller and more contained change. The car folder stays one-based through childIndex+1, and only the picture suffix shifts. Case 4 loads "Temp" and is a separate matter, so I leave it alone. The other cases of this switch are worth checking for the same off-by-one before I stop.

The garage test should click Look2 and then check the sprite name on the third option. That pins down both the U1 folder and the zero-based u2 suffix before the test moves on to the properties and extra buttons. A similar check for the U2 case would also help.